The settings file watcher has three handlers (content change with unreadable XML, delete, rename) that each rewrite the file from memory and each carry their own copy of the same catch-and-ignore wrapper. The rewrite-and-swallow behaviour should live in one place so the handlers cannot drift apart. An exception escaping a watcher thread ends the process, so this guard must stay consistent.

Today, when the changed file fails to parse with an XmlException, the handler calls RestoreValuesToFile inside an empty try/catch. Watcher_Deleted does the same, and Watcher_Renamed appears to wrap the same call the same way. The reason for the swallow is sound: these run on a watcher thread, where an unhandled exception takes down the process. But the reason is written only in the doc comment on Watcher_Deleted, and the guard is copied three times. A fourth handler, or an edit to one copy, could easily leave a path unguarded. I will move the try/catch into one private helper with a comment explaining why the swallow exists. All three handlers will call it, and Watcher_Renamed will become a one-line call like the others.

I am not removing the catch or narrowing it to specific exception types. Any exception escaping on that thread is fatal, so a bare catch is still the right shape. The comment says failures are already logged, which probably means RestoreValuesToFile logs before it throws; I still need to check that. Behaviour should stay the same for every handler, including the early return after the XmlException path. A test should pin down that each event (bad XML, delete, rename) triggers a rewrite, and that a failing write does not propagate out of the handler.